The source file in FTM.TreeVault carries a long list of using directives that nothing in it references any longer. Among them are many Sync.SMK sub-namespaces, contact and weather namespaces, sticky notes, contact match, tree setup and sync wizard namespaces. The unused directives make the file's real dependencies hard to read and pull in namespaces whose names may clash. The file should keep only the imports it actually needs and should still build and behave exactly as it does today.

The file opens with imports covering TaldaTor.Shared.Contacts, TaldaTor.Shared.HistoricalWeather, Data.StickyNotes, FTM.Research.BusinessEntities.ContactMatch, FTM.UI.Common.TreeVault, FTM.UI.Common.TreeVaultTreeSetup, FTM.UI.PlanModule.Services and the sync wizard. It also imports about a dozen Sync.SMK sub-namespaces, among them CloudServices, SydeNor, FTMWeather.Client, SSO.Client, Utils and Utils.Threading. As far as I can tell, none of the types the file uses need these. I still have to confirm that against the compiler rather than trust my reading.

The Sync.SMK directive is the awkward one. The file lives in namespace FTM.TreeVault, and inside it a plain "using Sync.SMK" can probably resolve against some nested Sync namespace instead of the root one. That depends on what else exists under FTM, which I still need to check. So I will keep a single import of the root namespace, anchored with global::, so the lookup cannot be captured by a closer name. One other file in this cleanup faces the same problem and gets the same anchored form. Where a type name becomes ambiguous once imports are trimmed, I will add a narrow alias rather than restore a whole namespace.

Removing the imports should not change runtime behaviour. The real risk is that an extension method or attribute still depends on one of the namespaces I drop, which only a build will catch. So the check is a clean compile of the solution with no new ambiguity errors or warnings, plus a quick run of the existing TreeVault tests to confirm nothing else moved.